The shell test harness can only press one button per run, set controls by their Text, and read controls back by their Text. That means the new template-utility behaviour cannot be tested. Two things need testing. First, that after CPT → XML the content-control list holds the XML's tags, and that choosing one and emulating shows its instructional text in the pane. Second, that the "Do not remove IT" check box keeps instructional paragraphs. Tests need to click several buttons in order, tick a check box, and read back a combo box's items.

ShellJob describes a run. The harness loads the shell, sets each entry of Inputs by assigning the control's Text, then invokes Control.OnClick by reflection on the single control named by Button, without showing the window. Afterwards it copies txtContentArea into Output and each Read entry's Text back into Read. That is enough for one-click tests. The new behaviour spans more than that: CPT to XML fills cboContentControls, and btnContentControl then shows instructional text in txtInstructional. That is two clicks in sequence inside the same shell instance, so state carries over between them. Setting Text on a CheckBox does not check it. A ComboBox's Text gives only the selected item, not the list I want to assert on.

I am keeping Button a plain string and splitting it on commas, rather than changing it to a list. Existing tests assign it through WithMaster("btnCptToXml"), so they keep working unchanged, and a new test can pass "btnCptToXml,btnContentControl". Each name is looked up and clicked in turn while the same timer keeps answering dialogs. For inputs, a CheckBox gets Checked = bool.Parse(value) and anything else still gets Text. A value other than "True" or "False" (in any letter case, with surrounding whitespace allowed) for a check box throws, which is acceptable for a test fixture. For reads, a ComboBox returns its items joined with "|", and other controls still return Text. I am documenting these conventions on the fields, because they are not obvious from the types.

Other things change with this. The shell's Program wires chkOverrideInstructionalTextRemoval into ProcessorCreateTechEnabledCpt.IsOverridingInstructionalTextRemoval on every ButtonClick. Without that wiring, ticking the box through Inputs would have no effect. The processor should reload the tech-enabled tags through ICptDataFacade.GetTechEnabledCptTags after writing the XML, so the combo is populated. In the tests, the master-XML setup moves into a WithMasterXml helper.

The tests should check several things. cboContentControls reads "CPT:Design|CPT:Objectives" after the two clicks. That order is presumably sorted, not document order, which is worth confirming. txtInstructional should contain the instructional text found via the chosen tag's prefix before its first colon. With the box ticked, CPT to XML should leave the instructional paragraphs in the tech-enabled CPT. The existing single-button tests must still pass, since a name with no comma splits to itself.